The client asks the server for the active hall orders with a GET at active-hall-orders, but the server has no such route, so the call fails. The route should work while the existing hallOrders route keeps answering. Separately, an unused POST endpoint for uncooked dishes should stop being built.

GetHallOrdersAsync lists open hall orders, where open means Closed still equals DateTime.MinValue, and it answers only at hallOrders. The client requests active-hall-orders, in the same kebab style as the other order routes being exposed now, such as active-take-away-orders and active-deliver-orders. I will put a second HttpGet attribute on the same action rather than rename the route, so any caller still using hallOrders keeps working. ASP.NET Core allows several route attributes on one action, so nothing else has to move.

The POST endpoint further down takes a list of uncooked dish ids. It relies on DishOnOrderedProductNoActive, OrderedProducts, DishesOnOrders, ComplexesOnDish and GetNotReadyOrder.UncoockedProducts, which probably do not match the current model, and no client calls it. The not-ready listing is now served as a GET at tv with FromQuery binding. So I will wrap the POST endpoint in #if false rather than delete it. That keeps it readable and mirrors the GetTakeAwayOrders overload handled the same way. A test should call GetHallOrdersAsync and confirm it returns only open hall orders, leaving out closed orders and orders of other types.